When a data row style's ForeColor or Font is edited through its property descriptors in the designer, the grid shown in the IDE does not reliably pick up the change. Only BackColor is known to carry over. The style's text colour and font should reach the designer's IDE grid right away. The ForeColor should also survive when a column's field name or data type changes and the designers reload. Without this, the design-time preview does not match what users configured.

Today the round-trip test sets BackColor on the first entry of DataRowTemplateStyles and checks that ideGrid.DataRows[0].BackColor becomes Gold. Nothing checks ForeColor or Font. So I can't count on those being pushed from the style object to the IDE grid's data row, and I can't count on them being kept when the designers reload. That reload happens after the column's FieldName becomes "Amount", which goes through the host's loader service. The likely cause is that the code relaying style changes, and the code that rebuilds the IDE grid after a reload, treat only some style properties. That code needs a look.

I want the fix to apply style properties in general rather than one more special case per property. That way ForeColor and Font travel the same path as BackColor, both on a live edit and on reload. The Font case matters because a Font is a reference object. Setting a new Font("Arial", 11, Bold) has to show up as a bold font on the data row, not be dropped or left as the default. I check Bold rather than equality because the IDE grid may clone or rebuild the font.

The test should pin three things. After Settle, DataRows[0].ForeColor is DarkRed. DataRows[0].Font.Bold is true. After the FieldName change forces a reload, ForeColor is still DarkRed, next to the GroupBy and DataType checks that already run. A related test file also checks a column-removal case in the column editor: when the current column is removed, its property grid should switch to "Column2". That belongs to the same batch of designer fixes.